The pet-coin item id, 1400000014, is written out as a bare number wherever pets are bought or levelled and wherever the balance is displayed. The same goes for the gift coin ids. These ids should each live in one named place, so they cannot drift apart or be mistyped.

In MainLobbyController, both the purchase path and the level-up path deduct pet.Cost with SubQuantityOfItem(1400000014, ...) when the cost type is Pet.CostType.PetCoin. PetLobby reads the balance with GetQuantityOfItem(1400000014ul), and the gift panel reads 1400000001ul through 1400000004ul. Nothing ties these literals together, so if one site changes or has a typo, the other sites keep working against the old id without any error. The comment in PetLobby even points out that the same id is repeated.

I'll use named ids on Item: PetCoinId, plus WoodCoinId, BronzeCoinId, SilverCoinId and GoldCoinId. Item is the type these ids describe, so that is the natural home for them, and it beats a private constant in each class. The constants should be ulong with the same values, so calls that took 1400000014ul behave the same. The controller passed an int literal, so I still need to check that SubQuantityOfItem accepts a ulong. A test should check that buying or levelling a pet with pet coins lowers the quantity of Item.PetCoinId by the cost, and that PetLobby shows that same quantity.